The parameter parsing base class is hard to read and partly misleading. Several names do not say what they hold: a field for the "changed successfully" flag, the escaped command pattern, the alias-matching routine, the matched lines, and a parameter that actually carries a message text. Some comments also explain the behaviour wrongly: why every duplicate line is parsed, why alias prefixes are retried, and who may clear the success flag. I want the names and comments to match what the code really does, so future changes are not based on a false picture. Parsing behaviour must stay exactly as it is.

ParameterBase takes a command and optional alias commands and builds a regex for each, escaping only parentheses. When data is analysed, it first tries the primary regex and then, if `_aliasRegex` is set, each alias regex. The matched lines are parsed. They are removed from the source collection whether or not parsing succeeds, and the result is reported. Duplicate matches go through `AnalizeDataMultipul`, which warns about every line and parses each one. Parsing a single line tries the command prefix first and then each alias prefix, with a warning when an alias prefix is the one that works. The behaviour is sound. The way it is described is not.

Start with the names. `_isChanged` backs `IsChangedSuccess`, so the field should carry the same meaning. `replaceCommand` holds an escaped command, not a replacement. `AnalizeMultiCommand` does not handle multiple commands. It walks the alias regexes, so `AnalizeAliasCommands` says what it does. `array` in `AnalizeSingleCommand` is simply the set of matched lines. The `command` parameter of `AddInformations` receives full sentences such as "... has been read.", so it is really a message. I am keeping the existing spellings like "Analize" and "Multipul". Fixing them would touch more call sites and mix a spelling pass into a clarity pass.

The comments are worse than the names because they mislead. The note in `AnalizeDataMultipul` says the last line read decides the value. Really, only a line that parses successfully changes the value. It also claims `Any()` alone would skip the selector by counting. The actual risk is that a short-circuiting check stops at the first success, which would silence the warnings for later lines and leave the value at an earlier line. The alias-fallback comment suggests the retry exists for primary-pattern lines that happen to fit an alias strip. Its real purpose is that a line matched through an alias cannot parse with the command prefix, so each alias prefix has to be tried. The comment on `IsChangedSuccess` credits derived classes with resetting the flag. It is more accurate to say that whatever reacts to the value change can reset it. I still need to check which code actually does that, so the wording stays general.

I could instead restructure these methods so they explain themselves, for example by replacing the Select-then-ToList trick with a plain loop. That would change control flow in code that has subtle ordering: warnings, removal, the success flag being restored to true. A rename-and-comment pass keeps the risk near zero. It fits the goal that parsing stays exactly the same.

The sibling parameter classes need the same treatment so the codebase reads consistently. They use the same `command`-named message parameter in their `AddInformation` helpers. They also contain a redundant `as CsvData[] ?? ToArray()` step over a lazy `Where` query, which always materializes anyway and can become a direct `ToArray()` before `RemoveData` edits the source list. `DifferenceInit` is renamed to `IsInitial` there, since it reports whether the value equals its initial value. That probably comes from a shared interface, so every implementer and caller must be updated together, and I need to search the project for uses. Some of those classes also drop the default initializer on `ExistVersion`, which needs a check that it is assigned in every constructor.

Since behaviour should not move, tests should pin the existing contract. Duplicate lines each produce the "was detected on multiple lines." warning, and the last successfully parsed line sets the value. A line matched only through an alias parses and emits the alias warning. Matched lines leave the source collection even when parsing fails. Stored line numbers are one higher than `CsvData.LineNumber`. After a rejected change, `IsChangedSuccess` reads true again for the next line.